Dying from a platform's projectile doesn't count toward the death counter that decides when a video ad is shown, so players can avoid ads depending on how they die. Every death should count. Line speed should also keep rising with score once the line spawner is running.

In player_controll's collision handler, the projectile branch (layer 11) sets the game-over score text, logs "kiled by projectile" and sets Time.timeScale to 0. It never touches savemanager's death counter, so these deaths are never counted toward show_video_ad. The other death branch needs the same bookkeeping. I'll give both paths the same sequence: increment the counter, and once it goes above 4, set show_video_ad and reset the counter to 0. In the existing projectile-death test, a single death on a fresh save should leave get_death_counter() at exactly 1. That pins down that the increment happens once, and that the reset doesn't fire too early.

The stage test only checks that line_spawner is active again after "wait 61". I want it to also check that score affects line speed. I'll read line_speed from the newest lines_constructor, call score_add three times, then call call_another_line. The newest line's speed should be exactly 1.5 higher, which is an exact float value. The spawning code that sets this speed still needs a look to confirm where the increase comes from.